The test helper that starts a ScannerForm takes a Dialogs argument it does not seem to need, and shares its name with an overload that answers the regsvr32 dialog itself. Tests should read clearly about who answers the start-up dialogs.

Program.Start has two overloads. The two-argument one opens its own Dialogs with a single OK and calls the three-argument one. The three-argument one leaves the regsvr32 message, which Mono shows at every start, to the caller's Dialogs. As far as I can tell, a Dialogs answers while it is alive inside a using, so the passed instance is probably only a reminder to create one. Two overloads with the same name then differ quietly in who answers the start-up dialogs.

I am dropping the parameter and renaming that overload StartAnswered, with its doc saying the caller's Dialogs answer first the regsvr32 message. The plain Start becomes `using (new Dialogs(Dialogs.OK))` around StartAnswered. The two first-run login tests keep their own using blocks and still assert on dialogs.Shown[1], so their answers and checks stay the same. I also need to check for other callers of the three-argument Start. In the same spirit, Upload can return dialogs.Shown, so the failed-upload test can assert on the text without its own Dialogs block.